The stair's multistory top-level quantity field still uses the old legacy id, QuantityMultiStageTopFloor. The stair's other fields use the kBbiStair_ ids. The field should follow that same naming, so that the German quantity configuration and the field definition line up with the rest of the renamed Fields ids.

Right now the stair registration adds QuantityMultiStageTopFloor to the kDeu quantity configuration, right after kBbiStair_RiserHeight, kBbiStair_TreadDepth and kBbiStair_StepsCount. The field definition, pField13, which shows sNoTopLevel when no value is set, is registered under that same id. The config and the definition have to keep naming the same Fields member, or the configured field has no definition behind it. So I switch both places to kBbiStair_MultistoryTopLevel together. This matches the wider cleanup, where walls, slab layers, curtain walls and structural framing are moving from ad hoc names to kBbi-prefixed ids.

I'm only renaming the identifier, not changing what the field does. pField13 is still the last definition, so its addFieldDefinition status is still what the registration returns. Some things still need a look: whether the Fields enum declares kBbiStair_MultistoryTopLevel with the value the old id had, since persisted data might depend on it, and whether other files still refer to QuantityMultiStageTopFloor. A test should check that the kDeu stair configuration resolves this field to a registered definition.